Reading numeric settings through the server's string-based configuration getter does not behave as intended. Asking for MaxIssueInstantTimeDiff, AssertionsTTL, NotBeforeTimeout, PortRangeFrom, PortRangeTo, BoundPort, SessionTTL, SessionTimeout or HandshakeTimeout should return the plain textual form of the current value, the same way other components' getters report theirs. Today these names go through a conversion call that probably does not resolve to the shared value-to-text helper, so callers can get a wrong result or the code fails to build.

In sbx200eo the config getter compares the requested name A_0 case-insensitively against each known property and, for the integer-like ones from MaxIssueInstantTimeDiff down to HandshakeTimeout, hands the server's value to self.f. The intent is clearly the common conversion helper from the base class sbx200hz. But self.f is looked up on whatever type self has, and an f declared closer to that type, or an overload taking a different argument type, probably wins. So the value is not formatted by the base helper, or the call does not compile at all.

The fix is to name the base helper directly with base.f. The sibling getter in sbx200ec, which also derives from sbx200hz, needs the same treatment for SignBufferingMethod and PasswordAttempts. sbx200e9 derives from sbx200e5, not sbx200hz, so there I instead cast self to sbx200s to reach the intended f for TLSChainValidationResult and TLSChainValidationDetails. Another option is to rename or drop the clashing f, but other code may rely on it, so that is more invasive. The string-valued branches, such as DefaultPassiveAuthnContextClassRef and TempPath, and the fallback for unknown names need to be checked separately before I treat them as fine.

A test should read each of these properties after setting a known value, including zero, and check that the text matches what the base helper produces. It should also check that name matching still ignores case.